The manual window has three rough edges. Links to https addresses do nothing when clicked; only http and mailto links open externally. If the manual document fails to load, the window's resources stay merged into the application's resources. Restoring the scroll position can crash when no ScrollViewer is found in the viewer's visual tree. Secure links should open like the others, a failed load should leave the application resources as they were, and a missing scroll viewer should be handled quietly.

The hyperlink handler opens a link with Process.Start only when the string starts with "http://" or "mailto:". Anything starting with "https://" falls through and does nothing, so I add that prefix with the same ordinal comparison. Other link handlers in the project need the same fix. When loading the manual, the window merges this.Resources into Application.Current.Resources.MergedDictionaries so the XAML's resource references resolve. It then calls Application.LoadComponent and removes the dictionary afterward. If LoadComponent throws, or the cast to FlowDocument fails, the removal never runs and the dictionary stays in the application. Wrapping the load in try/finally and doing the removal in the finally block fixes this while the exception still propagates. I declare document before the try so ProcessDocument can use it afterward.

In the scroll-restore path, FindScrollViewer can probably return null before the viewer's template is applied. Dereferencing .Content then throws. Using a null-conditional access makes scrollInfo null in that case, and the existing scrollInfo == null branch already covers the "not ready yet" situation, so no new branch is needed. Tests should check that clicking an https link starts a process, that after a failed manual load the merged dictionaries no longer contain the window's resources, and that restoring the position with no ScrollViewer present does not throw.